The private CreateHudIcon helper in HUDMediKit, HUDWeapons and HUDScoring misspells its stretch parameter as "streching". This is a readability and searchability annoyance only. The parameter should be spelled correctly everywhere, and behaviour should stay exactly the same.

Each of the three HUD components has its own private CreateHudIcon. The helper makes a GameObject named "HUDICON: " plus the element name on the component's layer and adds a HUDIcon. It points the icon at a 2D element, then assigns the stretching mode, texture and depth. The stretching mode comes in through a parameter spelled "streching" and is copied into icon.stretching. The mismatch between parameter and field trips up anyone grepping for "stretching", and it is easy to propagate when the helper is copied again.

The fix is a plain rename of the parameter and its single use in each method body. Callers pass the argument positionally, so call sites probably need no change, though I'll check that nothing uses a named argument "streching:". I'm not pulling the three copies into a shared helper here. That is a separate refactor, and this one should stay purely cosmetic. No test is really needed beyond the project compiling and icons still getting the mode they were given.